The database authenticator builds its user query by pasting the user's name straight into the SQL text after doubling any single quotes. The name therefore becomes part of the query itself, and how it is read depends on each provider's quoting rules, which doubling single quotes does not match everywhere. The user name should instead reach the database as a value, separate from the query text, across the supported providers. Existing configured queries, with or without quotes around %UserName%, must keep working, and the documentation should describe the new behaviour.

Right now CheckUserName checks that the configured query contains %UserName%. It replaces every single quote in userInfo.UserName with two, then substitutes the result for the macro and runs the text through a command built from DbProviderFactories. Whatever the provider, the name is interpreted as SQL text, and quote doubling is the only escaping done. Some providers probably treat other characters specially, so the result depends on the database. What I want is a command parameter that carries the name as a plain value.

Admins have written queries like WHERE name='%UserName%', so I replace the quoted form '%UserName%' first and any bare %UserName% after that. Otherwise I would end up with a marker inside a string literal. Marker syntax differs by provider. System.Data.OleDb and System.Data.Odbc take positional ? markers, and each one needs its own parameter. Oracle providers, which I spot by "Oracle" in providerName, use :UserName. Everything else gets @UserName. For the positional providers I count the macro occurrences in the original query by splitting on %UserName%, then add that many parameters. For the named providers one parameter serves every occurrence. I set ParameterName to the marker itself. I still need to check that the Oracle provider accepts the leading colon in the parameter name. A macro wrapped in double quotes is not handled, and the log line will now show the marker where it used to show the name.

The class documentation needs to say that the macro, quotes included, is replaced by a parameter. Tests should cover a user name containing an apostrophe, which must authenticate correctly. They should cover a quoted macro and a bare one, and an OLE DB or ODBC query with the macro twice, which must bind two parameters. Finally, a query without the macro must still throw the ConfigException.